This business-object file no longer builds against the current shared types. It uses data-type enum members and an interface event that the other modules have dropped or renamed, and it reads a control property that is no longer available. It needs to compile again, and the cache-caption lookup and caption-tag conversion should still work as before.

Three things here no longer match the rest of the codebase. The `VisibleChanged` event is declared `Private` with `Implements IControlDataProvider.VisibleChanged`, which probably fails now that the interface no longer declares that event. The column check compares against `DataTypeEnum.tText` and `tStringW`. The other modules now use the `t`-prefixed names such as `tString`, `tUniqueID` and `tLong`, so those two members are probably gone. The caption conversion also reads `c.LayoutTag(2)`, and I expect the control now exposes that indexed value as `Tag(2)`.

I'll keep the event, drop the `Implements` clause and make it `Friend`, so code in the same assembly can still subscribe. Any caller that attaches through an `IControlDataProvider` reference still needs a look. For text columns I'll test `tString`. Writing it as two identical comparisons behaves the same as a single check. The cache lookup still runs when `Portal.Cache.CacheExists(value)` holds for a string column, and I need to check that this still covers what used to be the text and wide-string columns. The comment near the tag read still says LayoutTag and should be brought in line. A test should confirm that a string column whose value names a cache entry gets the cached text as its caption. It should also confirm that an already-converted control with "CaptionControl:<key>" in tag slot 2 still has its key picked up.